The process bar's value-setting routine in UIRoundCornerProcessBar keeps a redundant local that only copies the computed length before it is used for the scale and end-cap position. Remove this indirection so the method reads plainly, with no change in how the bar behaves.

Right now the method computes nLenth as nValue times m_nMaxLen, then copies it into nSet. It uses nSet to set either the x or the y component of the target's localScale, depending on m_Direction, and passes nSet to MakeEndPicPos. Nothing modifies nSet between the copy and its uses, so it is just an alias. It suggests some adjustment that never happens, which can mislead a reader. I'll use nLenth directly in both switch cases and in the MakeEndPicPos call. I'm keeping the misspelled name, because renaming it touches more lines for no real benefit. The same kind of temporary gets inlined in DrawGridData.GetNextStep.

Behaviour must stay identical. The Horizontal case scales x, the Vertical case scales y, the default case leaves the scale untouched, and the method still returns nValue. A test should check that for a given nValue and m_nMaxLen, the resulting localScale component and the end-cap position match what they were before.